The dashboard designer helper, the partial class that handles server-side designer operations such as listing SharePoint sites and Salesforce reports, cloning a dashboard with its data sources, and opening an uploaded dashboard, no longer builds against the current service and serialization libraries. Several namespaces it imports are gone, and a few calls no longer match the members they target. Until it compiles, the designer service cannot be built, and the designer behaviour (saving a draft, packaging it, reopening a package) cannot be tested. It should build cleanly and keep its current behaviour.

This partial class of DashboardDesignerHelper imports a long list of namespaces: compression, core configuration, intermediate-DB access, presentation, SQL extraction, report JSON, several serialization sub-namespaces, OAuth provider models, transactions, server logging, web service models, view models, and a few controller namespaces for email notification and shared report jobs. SchemaClass is even imported twice. Its methods read the stored intermediate connection string, list SharePoint sites through the Graph API, list Salesforce reports, clone a template dashboard and republish its data sources, and open a dashboard either by id and version or from uploaded bytes.

The build breaks for two reasons. First, many of those imports point at namespaces that the referenced libraries probably no longer provide. Second, a handful of calls no longer line up with the members they use. I could restore the missing namespaces, but nothing in this file needs them. The sibling files in the same partial class are dropping their dead imports as well. So I'll keep only what the bodies actually use: Newtonsoft.Json, the core connection and data-source namespaces, the OAuth and serialization models, encryption, the System namespaces, and the SelectedTableSchema and DataSource aliases. The aliases still matter because their short names are otherwise ambiguous.

Next are the call sites. The three places that decrypt the intermediate connection string all pass EncryptionKeyLength.KeyLength_128. The explanatory comment above the SharePoint call also talks about a 128-bit key. I'm switching these to EncryptionKeyLength.HashSize256. It probably matches how the value is written now, but I still need to check the encrypting side, because a mismatch would surface as a decrypt failure at runtime rather than at build time. All three calls must agree: the SharePoint sites lookup, the Salesforce reports lookup, and the clone path that reads oldIntermediateConnectionString. The comment should then be corrected so it no longer contradicts the code.

In the clone loop, response.Table no longer has a static type that PortTableSchemaToSelectedTableSchema accepts, so I'm casting it to List<TableSchemaInfo>. If Table can ever hold something else, the cast will throw inside the loop. That needs a look at what the handler returns. PublishDataSourceToServer has gained two more parameters, and I'm passing null for both so this path behaves as it did. The existing comment says a failed publish leaves the data source unpublished and the loop carries on. That should still hold, because I only inspect status.ApiStatus. OpenDashboard's stream parameter is now named sydxStream rather than filestream. Because the upload branch passes it by name, it has to be renamed there. The id/version branch is untouched.

Alternatives would be keeping an overload with the old parameter name, or adding defaults for the new publish parameters. Both would spread compatibility shims into shared code just to satisfy one caller, so adjusting this caller is simpler. I'll also add a one-line summary note on the class describing it as the server-side designer operations.

For tests, what matters is that the helper is usable end to end without a live server. A draft synchronized through the designer should build into a package that contains Settings.xml and a Dashboards entry holding the draft's name. A package file on disk should open into a new draft whose loaded DashboardObject.Name matches. Opening from uploaded bytes should exercise the renamed stream parameter. Each test should run in its own application domain, because under Mono touching web utilities can switch the process to web configuration and hide the test settings.